This print form still reaches for its own logging and proxy helpers: it writes errors through `Class.LOG` and reads proxy settings through `Class.ProxyService`, and it imports `MivaTix.Monitor.ILog`. The rest of the print code, such as the FenneTec action classes, already logs through `LogOperate.WriteLog` and takes its proxy from the shared `ProxyService`. The form should use those same shared helpers, so its error messages land in the same log as everything else and its web-service calls follow the same proxy configuration. This also matters because the old per-form helpers are being retired, and the form must keep building once they are gone.

This form calls several web services: the ZForm print service (`zp`, `ZSvc`) and the anti-counterfeit PDF service (`AntiSvc`, `AntiService`). Each call site sets a Url and then checks `Class.ProxyService.ProxyEnable`. If the check is true, it assigns `Class.ProxyService.CurrentProxy` to the client's Proxy. Failures from directory creation, the print timer (`STT_Elapsed`) and the print callbacks are caught and written with `MivaTix.Print.Forms.Class.LOG.WriteLog`. Because the form sits in the `MivaTix.Print.Forms` namespace, the short form `Class.ProxyService` binds to the form-local helper class.

The FenneTec actions do the same job differently. They call `LogOperate.WriteLog` and `ProxyService.CurrentProxy` directly, without importing `MivaTix.Monitor.GetPCInformation`. So there are two parallel sets of helpers doing the same work, and this form is on the old set. I am moving the form to the shared set, and I am doing it with imports rather than a local wrapper. I will import `FenneTec`, where `LogOperate` probably lives, and `MivaTix.Monitor.GetPCInformation`, where the shared `ProxyService` probably lives. I will also drop the `MivaTix.Monitor.ILog` import, which nothing here should need once logging goes through `LogOperate`.

The edit at each site is mechanical. Every `Class.ProxyService.X` becomes `ProxyService.X`, and every fully qualified `Class.LOG.WriteLog` becomes `LogOperate.WriteLog`. The message strings stay word for word, including the Chinese text, so anyone who searches the logs for those messages still finds them. The proxy check stays the same at every site: the proxy is set only when `ProxyEnable` is true, and always after the Url is assigned. I could have kept `Class.ProxyService` as a thin forwarder to the shared one. That would leave two names for one concept, and the other forms in this change are moving to direct imports too, so I won't add one.

The main risk is name resolution. An unqualified `ProxyService` will be ambiguous if anything else this file imports also defines a type with that name. That includes `MivaTix.Print.Forms.Class`, if this file or a parent namespace brings it in. I still need to check the top of the file and the compiler output for ambiguity errors. The same goes for `LogOperate`, which could also exist under another imported namespace. I also need to check that no remaining code in the form uses a type that only `MivaTix.Monitor.ILog` provided.

Outside this file, the same retargeting is needed wherever `Class.LOG` or `Class.ProxyService` is still referenced. Those helper classes should be removed only after a project-wide search comes up empty. The projects also need references to the assemblies that hold `LogOperate` and `MivaTix.Monitor.GetPCInformation`, which the action classes probably already have.

For testing, a clean build is the first check. Then I want to verify three behaviours. With the proxy enabled, every service client should carry the shared `CurrentProxy`. With it disabled, the Proxy property should stay untouched. And forcing the temp directory creation to fail should produce the "eCOPrint -> CreateDirectory Err:" message in the shared log file, not in a separate one.